The voce assignment routine is hard to read and carries some small code clutter that has built up over time. One local variable has a trailing-underscore name that looks like the real existing-items map. The running total is named as if it were an amount still to be inserted, when it actually sums the elements' existing EP_ImportoTotale. There is a redundant cast after the category query and a pointless alias of the unit parameter. I want these cleaned up so the code says what it does, with no change in behaviour, messages or results.

In the assignment routine, the selected elements' categories are gathered with a Select, a null filter, Distinct, then Cast<Category>, and this runs twice, once before and once after the "same type" expansion. Then existingMap holds every VoceEP already stored on each element, and beside it sits existingMap_, the same map narrowed to the variant being assigned. keepMap holds the items of the other variants. existingMap_ drives three things: the withExisting check, the checklist offered when a single element is selected, and the default assignedBefore list in "aggiungi" mode.

The problem is naming, not behaviour. existingMap_ differs from existingMap by one underscore, yet it means something narrower: only the current variant. Because of that, a reader can easily take one for the other, and any future edit that picks the wrong one would quietly touch or drop items of other variants. I'll rename it sameVariantMap. That pairs clearly with keepMap, which keeps the other variants, and matches the comments that already say only items of the assigned variant are offered and replaced. Likewise, totalToInsert does not hold an amount to insert. It sums EP_ImportoTotale read from each element after the write, and the final message calls it the total amount of the elements. So totalImporto fits better.

The Cast<Category>() after Select(el => el.Category) does nothing, because the sequence is already Category. Removing it changes neither the type nor the order, and Distinct still works by reference on the same objects. In LacksOwnMeasures, umFallback is a plain copy of um with no fallback logic at all, and the name suggests behaviour that doesn't exist. I'll pass um straight to ElementQuantityCalculator.Compute. I thought about leaving the alias in case a real fallback is planned, but a name that claims logic that isn't there is worse than no name. If a fallback is needed later, it can be added when it is actually written.

All of this is local to the method, so nothing outside has to change. The renames have to reach every use, though: the withExisting filter, the checklist built for selected[0], the assignedBefore branch inside the transaction loop, and both the accumulator and the formatted return string for the total. I have to be careful not to swap any use of sameVariantMap with existingMap, or keepMap with sameVariantMap, since that would mix variants. The same kind of rename pass applies in nearby code. In the room-face deconstruction, onlyBelow and label become volumesComputed and phaseName. In PhaseHelper, the phase index mine becomes measuredIndex. In the face-area loop, totalSquare, openingFace and local become faceAreaFt2, countedOpenings and roomFace. None of these touches a comparison or its bounds.

The edge cases stay as they were. The early return when categories is empty still triggers on the same condition. The "sostituisci" mode still starts from an empty assignedBefore. The elements already carrying the voce of the same type are still counted in keptOnAssigned. The N2 invariant-culture formatting of the total is unchanged.

For tests, I'd want to check that assigning a voce to an element that already has items under another variant leaves those items untouched. I'd also check that the single-element checklist lists only same-variant items, that "aggiungi" keeps the existing same-variant items, and that the returned message shows the same total and counts as before for a fixed set of elements.